The play-through tests for the game cover the tutorial, the first hit and the first death, but nothing checks what comes after. Nothing verifies that the next wave follows the last kill, that a finished level pays out score, diamonds and rocks, or that beating the last wave unlocks and lets the player equip the next bow. Pause, resume, replay, next level and back to menu are also untested, as is the revive countdown with its revive or decline outcomes. These flows matter to players and break quietly, so tests should pin each of them down.

The test class already has helpers for driving a session: Last picks the final line on a screen that starts with a given name, WaitForPlayerDeath waits until the player dies, and HitFirstEnemy throws at the first enemy at a given height. The existing tests stop at the first hit and the first death. The later game loop has no coverage, so a regression in wave progression, rewards, popups or revive would go unnoticed.

For multi-wave levels I need a way to keep killing enemies until something appears, because I can't know ahead of time how many throws it takes. I'll add a small helper, FightUntil, that waits, finds the first standing enemy on the screen with a regex over its "Enemy (x, y, 0.00) ... skin ..." line, parses x and y with the invariant culture, and throws at x and y + 1.6, which is the head height that HitFirstEnemy is already called with. It stops once the awaited text shows up, with a hard cap of 30 rounds so a broken game fails the test instead of hanging, and it returns the throws and every screen after the first wait joined together for the assertions. I'm not scripting fixed throws because enemy positions move, and aiming from the screen is more robust.

The wave test clears level one with a single headshot and checks for fireworks, the interstitial, the Complete/ButtonNext button and the counted totals of score 30, diamond 1 and rocks 30. It then goes to level two through ButtonNext, taps the debug ButtonBatTu, and fights to Wave 2. Up to that point there should be exactly two enemy deaths, counted as PlayerDie or HeadShoot events before the "Wave 2" text, so the next wave only starts after the last kill. It then fights on to the unlock popup, "Bow 3 unlocked!", and equips the bow. After equipping, prefs should read CurrentSelectWeapon 1 and CurrentWeaponLevel 2, and the third entry of DataMode0 should be open. The split on '}' is brittle, but it is enough to pin the level's IsOpen flag.

The pause test checks that time scale goes to 0, that enemy positions freeze across a wait, that resume restores time scale 1 and movement, and that replay resets to Wave 1 with score 0 and the player idle at (-3.30, -3.20). Next goes to level 2. Completing through the last level lands on LevelPage without GamePage, and menu from pause returns to LevelPage with menu music and no player.

For revive, I'll start three separate sessions so each outcome begins from the same state. The countdown should show 5 down to 1 and end on the game-over menu button. ButtonRevive should show a rewarded video, hide the Revive popup and restore the player idle at the start position. ButtonNoThanks should go straight to game over. Collecting the countdown digits needs LINQ Select, so the file gains a System.Linq import.

Timings like "wait 3.5" and "wait 8" are guesses at how long the animations take. If they turn out too short the tests will flake, so I'll keep the waits generous.